The Intelbras device controller never really shuts down. After Dispose is called, its keep-alive loop and reconnection loop keep running and keep trying to reach the device. Snapshot decoding leaves the intermediate image undisposed, which leaks GDI resources. The JSON config pushed to the device also has a trailing comma after the AlarmLog entry, which the device may reject. Disposing the controller should stop its background work, snapshots should not leak, and the config payload should be valid JSON.

Right now the keep-alive task runs `while(true)`, calling `Conectar()` on every pass, and the reconnect routine loops `Thread.Sleep(20 * 1000); Conectar();` until `conectado` is true. `Dispose()` is empty, so nothing ever stops either loop. A disposed controller, for example one dropped when devices are reconfigured, keeps hammering the device forever. I'll add a `volatile` shutdown flag. `Dispose` sets it, and both loop conditions check it. `volatile` matters because the flag is written on the caller's thread and read on a background task. I prefer a flag over a CancellationToken because it is the least invasive option given the existing `Thread.Sleep` calls. The catch is that a loop only notices the flag when it next evaluates its loop condition. The reconnect loop may still sleep up to 20 seconds and call `Conectar()` once more. I can accept that, but it should be known.

For snapshots, `Image.FromStream(ms)` is cloned and the original is never disposed. Wrapping it in a `using` fixes the leak, and the clone stays valid once the stream closes. The device config string ends its object with `AlarmLog ... ,` followed by a closing brace, so I'll drop that comma. A test should confirm that the keep-alive and reconnect loops stop calling `Conectar` after `Dispose`, and that the config string parses as JSON.